DamageDisplayController carries small bits of noise: a redundant cast on the result of Instantiate, and a spelled-out zero vector where Unity's built-in constant would say the same thing. Tidy these so the spawn code reads clearly, without changing how damage numbers appear or behave.

When a damage number spawns, DamageDisplayController instantiates DamageDisplayPrefab under the location transform with worldPositionStays set to false, so it keeps the prefab's local offset and follows the actor. It then sets the world eulerAngles to a freshly constructed zero Vector3 so the text stays upright even under a rotated parent. The trailing "as DamageDisplay" does nothing. The generic Instantiate overload already returns that type, so the cast adds nothing and hides that the type is already checked at compile time. Replacing new Vector3(0f, 0f, 0f) with Vector3.zero gives the same value and reads more clearly.

This is part of a wider cleanup. Helper.SpinObject gets Vector3.up in the same way, and unused locals and a duplicate call are dropped elsewhere. No behaviour should change. A quick check is enough: the number still parents to location, keeps its local offset, stays upright on a rotated actor, and takes the OneHitKO path as before.